Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables by their bare names, such as SDSParameters and SDSGeneralRequest. When code resolves these names from inside the Forms namespace, they can bind to the wrong type if a form or nested member carries the same name, and then the forms fail to compile. The wanted outcome is that every reference to these application tables resolves without ambiguity to the table in Dynamics.AX.Application, so the request forms build and behave as before.

In this form, two query-building branches fill form.teamWorkers by calling SDSParameters.getTeamWorkers. One passes MyTeam and the other MySelfAndMyTeam. selectionChanged looks up the header request with SDSGeneralRequest.find(form.fja.RequestId). All three are bare names written inside namespace Dynamics.AX.Application.Forms. C# searches the innermost scopes first. If anything named SDSGeneralRequest or SDSParameters exists closer in, for example a form class under Forms or a nested type or member, the bare name binds there and not to the table. Another form, RALRANOREvent_MyRequest, already qualifies SDSGeneralRequestTrans as Dynamics.AX.Application.SDSGeneralRequestTrans, so the risk is real.

I'll write the full global::Dynamics.AX.Application prefix and not a using alias or a plain Dynamics.AX.Application prefix. The unqualified Dynamics prefix can also be captured by a closer name, but global:: always starts at the root. An alias would sit apart from the call sites, and the sibling forms would each need one. The same rewrite has to go into those forms: SDSGeneralRequestTrans with checkLeaveCategoryVisibility and the myReqTypeControl visibility, RALRANOREvent_MyRequest with the dbj visibility, the OnBehalfOf field, the lookup and teamWorkers, and SDSGrievance_MyRequestV2 with its datasource field and number sequence handler. The arguments and the ExtensibleEnumValues references stay as they are.

Behaviour should not change. The null check on teamWorkers still caches the list, and an empty buffer from find still matches neither Joining case. The main check is a clean compile of every touched form. After that, a quick run should confirm the team-range filtering and the report choice in selectionChanged still work as before.